In the journal statistics code, the company call-count and company call-duration methods store the DataSet returned from the journal data source in a variable named `rowSort`. That name is misleading, because the variable holds the unsorted source data, not a sort. Rename it in both places so the code reads clearly. Behaviour must stay exactly the same.

In both the company count and company duration statistics methods, `GetDatasFromJournalDatasource` returns a DataSet. The code keeps that DataSet in a local called `rowSort`. The sorting only happens in the next statement, through `Tables[0].Select("", "company asc")`, which produces the `rows` array that the loop reads. So `rowSort` suggests sorted rows when it holds the raw result of the stored procedure, and that confuses anyone reading the code.

I will rename the local to `journalDatas`, which matches the method that fills it. I will keep the `Select` call, the sort expression and the existing comment about case-insensitive column matching exactly as they are. This is purely a local rename inside each method, so nothing outside changes and no signatures are touched. Other methods in the file probably use a similar pattern and are worth a quick look to keep names consistent. I am only changing these two occurrences, and each rename must be applied to both the declaration and the use that follows it. No new test is needed beyond the existing ones compiling and still returning rows ordered by company. If there are statistics tests for these two queries, they should still pass unchanged.